Running the workshop tests leaves clutter in the system temp directory. Every test process creates its own prefs directory there, and every custom order book built for a test leaves its folder behind. Test runs should clean up after themselves and keep their prefs in one known place.

Right now Game.Prefs points to a directory in Path.GetTempPath() named with Environment.ProcessId. Every run gets a new directory and nothing reuses it, so they pile up. Book probably writes the JSON into a scratch folder. It points Resources.Folder at that folder, loads "Book", and in the finally block restores only the shipped folder. The scratch folder is never deleted. I want prefs at a fixed path, a "prefs" directory under AppContext.BaseDirectory. That keeps it beside the test binaries and reuses it each run instead of creating a new one per process. The catch is that two test processes running at once from the same output directory would share it. I accept that for tests.

For Book, I delete the folder recursively in the same finally, after Resources.Folder is restored. That way it goes away even when loading throws. Resources.Load needs to have finished reading the files before it returns, or the delete could fail. That still needs a check. If the delete itself throws, it would hide an original load exception. A test should check that the folder is gone after Book returns and that Resources.Folder is back to the shipped value.